Several everyday editing features have no automated checks, so regressions in them go unnoticed. On formatted text, Delete should remove the current selection, and the numbering and bullets buttons on the top button bar should switch list formatting on and off. The check box in the Bullets dialog should actually receive a click, and White on Black / Black on White should change the printing preview. For tables, inserting and deleting rows and columns should work, and deleting a whole table, even after the user clicks back into it, should leave the surrounding text intact.

The tests today cover typing, printing and settings, but not the formatting menus, the top button bar or the table menu. The test-side MainWindow helper can already type text, click menu handlers by name, and answer a dialog through AnswerDialog. What it lacks is a way to reach controls that have no useful name, such as the children of the ButtonBar or the controls inside a dialog. Its All enumerator walks the whole control tree but is private, so my first step is to make it public. In the test class I then add a small generic Child<T> helper that returns the first descendant of type T matching a predicate, or null.

Finding controls by predicate rather than by name is the practical choice. The button bar builds its own combo boxes and buttons, so I pick them by visible properties instead: the font size box by its width of 50, and the list buttons by their texts "1. 2." and "Bullets". This ties the test to what a user sees. The first assertion, that the size box reads "15.75" after typing, checks that the bar reflects the text's formatting before anything else happens.

The formatted-text test follows what a user would do. I select the first six characters and use Delete, and expect "line\nSecond line". Then I select everything and press numbering, then bullets, then bullets again, checking that the list prefixes replace one another and that a second press removes them. Next comes the Bullets dialog with an empty selection at position 0, which should bullet only the first paragraph. Inside the dialog I want to prove more than that Checked can be set. GetChildAtPoint, at a point just inside the check box's left edge and halfway down, must return the check box itself. That catches the case where another control overlaps it and swallows real clicks, which is probably the reason the dialog needs a look. Last, White on Black should turn a pixel near the right edge of PA1's Bmp black, and Black on White should turn it white again. I use Width - 30 so the sample stays inside the area and misses its border.

For tables I accept the frmInsertTable dialog with its defaults. Reading the result as "Title\n\t\n\t\n" encodes the default size in the table's plain text. Position 7 falls inside the table, so I put the caret there before the inserts and before the column delete. I set it again after the column delete, because the caret may move when cells disappear.

The deletion case needs a real mouse click. A user selects the table, then clicks inside it and chooses Delete Table. The click collapses the selection, so the delete has to find the table from the caret rather than from the selection. To reproduce that I add ClickAt to the helper. It raises OnMouseDown and OnMouseUp through reflection, at the point returned by GetPositionFromCharIndex(7). Setting the selection directly would skip whatever the control does on mouse input, which is exactly the path I want covered.

The assertions then pin down the outcome. Select Table must select "\t\n\t\n". After the delete, the text must be exactly "Title\n", so the title paragraph survives, and Tables.GetItem() must return null, so no empty table is left behind. Whatever editor fixes these tests need belong in the same change, and I still need to check each handler they call.